In CreateMigrationBackup, the local variable holding the database's parent directory is called companyFolder. The database is not necessarily in a company folder, so the name misleads readers. It should say what the value really is. This fits the wider cleanup of unclear local names across the codebase, and behaviour should stay exactly the same.

CreateMigrationBackup takes Path.GetDirectoryName(databasePath), throws InvalidOperationException when that is null, and combines the result with "Backups" to get the backup folder. It then creates that folder and copies the database there under a timestamped name from a read-only connection. The local is named companyFolder, but all it holds is the directory of whatever path was passed in. Elsewhere the company manager keeps databases under per-environment subfolders of a company folder, so the name probably promises more than the code guarantees. I'll rename it to databaseFolder, which describes what GetDirectoryName actually returns.

This is a pure rename inside one method. The null check, the exception message, the "Backups" subfolder, the file-name pattern and the backup call all stay as they are. The variable is local, so no other code depends on it. Nothing new needs testing, and the backup still lands in a "Backups" folder next to the database.